The social tests still build their own fakes of GUI prefabs: the message box, the friend list cell and the endless road's friends' score board. Other test files do the same with their own private prefab helpers. These hand-made objects can drift from the shared scene setup, so the tests may pass against widgets the game never builds. The friends' score board test, in particular, attaches a bare board to the camera instead of reaching it the way a player does. The tests should rely on the shared scene prefabs and drive the score board through the city and the endless road panel.

Today this test class carries its own `Child` and `Prefab` helpers and a `RegisterMessageBox` routine. `Prefab` makes an inactive GameObject named after the last path segment, fills it, and registers it with `Resources` under the path. The message box test calls `RegisterMessageBox` to fake "Prefabs/GUI/MessageBox" with a `MessageBoxUI`, its labels and its confirm and cancel buttons. `FriendListAndGivingAHeart` registers its own "Prefabs/GUI/RelaCell" with rank, nick, heart, head and invite widgets. The shared `Scenes` setup already registers a RelaCell prefab, and it probably registers the message box as well. That leaves two definitions of the same prefab, and whichever one registers last wins. If they differ, the test no longer checks what the game gets.

The friends' score board is the clearest case. `Scenes.FriendScoreBoard` makes a loose "TowerBoard" under whatever parent it is given. The test hangs it off the camera and then toggles `SetActive` by hand to simulate the second show. That is not how the board appears in the game. It lives inside the endless road's entry panel, "Panel - FightPrepare", and shows whenever that panel shows. I will move the TowerBoard, with its "Grid" child as `FriendGrid`, into the shared FightPrepare prefab and delete `FriendScoreBoard`. The board then exists wherever the endless panel does.

With that in place, the test can start from `InCity()` rather than `StartGame()`. It sends the friend list, then clicks "City/Building/EndlessRoad/MainSceneBuilding01" through `SendMessage("OnClick")`. It finds the board as the TowerBoard under "UI Root/Camera". For the second show it presses "Main/Anchor - TopLeft/BackBtn" and clicks the building again. This exercises the real open and close path. If the back button destroys the panel instead of hiding it, the board I hold is stale. The second assertion only reads the sent request, so it does not care which instance sent it. Still, I need to confirm that reopening triggers the board's enable logic and that the "first time" state works per instance. If that state lives on the board and the panel is rebuilt, the second show would ask by open id again and the test would catch it.

I considered keeping the local prefab helpers and only fixing the score board. That would leave the RelaCell and message box duplicates in place, along with the same drift risk. Relying on the shared `Scenes` prefabs is the consistent choice. The now-unused `Prefab` helpers in the tank role and shop test classes go too, so no file keeps a private way to register GUI prefabs. Their `go.layer` settings (8 and `GuiLayer`) belong to the shared builder, which uses `GuiLayer` for its widgets.

I also need to check whether `StartGame()` already registers everything the invite and message box test needs. That test now depends on the shared setup from `StartGame()` providing the message box prefab. If the shared scenes do not register it, that test will fail when `MessageBox` tries to instantiate the prefab.

The score board test should pin down three things. The first show sends `CS_CMD_GET_FRIEND_SCORE` with both friends' open ids. The reply fills the grid sorted by best week score, Boris at 500 first and Anna at 300 second. Going back and reopening the endless road sends `CS_CMD_GET_FRIEND_SCORE_BY_GID` with game ids 11 and 22 in order. The friend list test should still build its cells from the shared RelaCell and give a heart as before.